Prices that sit exactly on a level sometimes land on the neighbouring level, because dividing by the level size leaves a tiny floating-point error. With a 0.1 level, Floor turns 0.3 into 0.2. With a 0.02 level, Ceiling moves 0.14 up a level. With a tick size of 0.01 and multiplicator 2, ToTicks misindexes 0.14. On-grid prices must stay on their level. I also want regression coverage in the core tests for two things: the standard deviation of part of an array, and changing a property's allowed enum values at runtime.

InstrumentPrice.Floor and Ceiling currently nudge the price by double.Epsilon before dividing by TickSize. That nudge is far too small to matter. The division itself is what drifts: 0.3 / 0.1 comes out just under 3, so Floor drops a level, and 0.14 / 0.02 comes out just over 7, so Ceiling climbs one. ToTicks has the same problem in its grouped branch, where Multiplicator is not 1 and it takes the ceiling of price / TickSize with no nudge at all. I will shift by a millionth of a level, TickSize * 1e-6, before dividing, in all three places. A relative margin like this is much larger than the rounding error. It is still far too small to move a real off-grid price, which keeps the existing Round around the result meaningful. I prefer this to rounding the quotient to some number of decimals, because the margin stays the same fraction of a level whatever the tick size. The single-tick branch of ToTicks already uses Math.Round, so I leave it alone.

The tests should use exactly the failing cases. Build an InstrumentPrice from a MasterInstrument with the given tick size, invoke the method by name, and expect 0.3 from Floor, 0.14 from Ceiling, and 7 from ToTicks with multiplicator 2. The existing reflection-driven theory already works this way, but its Price helper probably fixes the tick size, so the new theory needs its own instrument.

For StandardDeviation over a range, the case of { 9, 2, 4 } with arguments 1 and 3 should give exactly 1. That is the population deviation of 2 and 4, so the divisor must be the number of elements in the range, not the array's length. The extension's current divisor still needs a look. For ChangePropertyAllowedEnumValues, I will use a small class with an AllowedEnumValues-tagged DayOfWeek property. After the call, TypeDescriptor should report that attribute carrying the very same array that was passed in, which I will pin with Assert.Same. Both tests need the ComponentModel and Util.Extensions namespaces imported.